Playing as human player 2 exposes several board bugs. A vertical swipe on a piece picks the wrong neighbouring tile, because screen up and down run the opposite way to grid rows for that player. "Own units" always means player 1, so showing or hiding only your pieces affects the opponent's. The unit loop also breaks if unit ids have gaps. Finally, pressing "s" or "h" in a release build reveals or hides all enemy pieces, which spoils the hidden-information game. These should work correctly for either human player id.

In the swipe handling, when the drag is vertical the target tile is the unit's infoObject.y plus or minus one, picked by the sign of _mouseDownPos.y minus mouseUpPos.y. That is right only when grid rows and screen rows agree. For human player 2 the board is probably drawn flipped, and GetGridY is probably the existing helper that maps between the two. I mean to convert the unit's grid y to a screen row, step one row up or down there, and convert back. Calling GetGridY on both sides keeps this correct for player 1 too, if it is the identity there. The x coordinate stays as it is.

SetUnitsActive reads _unitsDict[i] for i from 0 to Count-1, so a missing id throws or skips units. Iterating the key/value pairs directly removes that dependence on ids running from 0 without gaps. The onlyOwnUnits branch compares playerId to a hard-coded 1. It should compare against GameModel.Instance.HumanPlayerId. The same assumption shows up in the setup generator, which now passes HumanPlayerId when it builds the human's units. Other places that hard-code player 1 still need a look.

The "s" and "h" keys call RevealUnits for every non-human piece. I'll require Debug.isDebugBuild on both, the same way AchManager's debug keys are gated. Tests should check that pressing "s" outside a debug build leaves enemy pieces shown as unknown. An existing test that pressed "q" to bump an achievement now has to call ProcessAchievementType directly. Tests should also check that a vertical swipe as player 2 lands on the tile that is visually above or below.